The lobby map no longer compiles. The shared Teldetec.COMMON enums have had their members renamed, and the lobby map code still refers to the blacksmith content-limit member by its old all-caps name. The file needs to build again against the current enum so that the blacksmith lock label and the blacksmith lock check keep working as before.

The lobby map refers to eHEROCONTENTLIMIT.BLACKSMITH in two places. One is the SetLockedLabelTexts call that fills the blacksmith lock sprite's labels. The other is the local blacksmithlimit, which is probably passed to the content-limit check together with the leader level and the world and stage IDs. The enum's member is now spelled BlackSmith, so both references fail to compile. The barracks reference, eHEROCONTENTLIMIT.BARRACKS, still needs a check against the current enum, because the renames across the codebase follow no single pattern: WORLD_RAID became WORLDRAID, SKILLUP became SkillUp, and ePromotion became Promotion.

I could add an alias member with the old name to the enum. I am not doing that. The enum is shared, other call sites are already moving to the new names, and an alias would leave two spellings for one value. Assuming the value behind the name is unchanged, the rename does not change behavior. The thing to verify is that the blacksmith lock label and the lock state still appear at the same unlock conditions as before.